The local ToolTip in the check for zero selected shots is named `m_Tip`. That uses the member-field prefix, so it reads like a class field and breaks the naming convention for locals. Rename it to follow the local-variable convention and keep the behaviour exactly the same.

When `UdNDisparos.Value` is 0, the handler creates a new ToolTip and sets it up as an error balloon. It uses `RecursosUI.TTL_SELDISPAROS` as the title, shows `RecursosUI.MSG_DEFDISPAROS` anchored to `UdNDisparos` at offset 10, -60 for 5000 ms, and then returns. The variable is a local, but its `m_` prefix marks it as a member field. Anyone reading the method could look for a field that isn't there, or think the tooltip lives beyond the call. The `o` prefix for object locals seems to be the style used elsewhere, so I'll rename it `oTip` rather than choose a new scheme.

The scope is a single block, so all five uses change together. I should check that no other `oTip` is declared in the enclosing scope, since that would clash. Nothing else needs to change. No test can observe a local name, so it is enough that it builds and the balloon still appears when zero shots are selected.